Sound effects are triggered by bare numbers such as 4, so a call site never says which clip it plays, and the comments have to spell it out. Callers and the audio dispatcher should name each effect instead, so the code reads clearly and the two sides cannot drift apart.

In RightHitRF's update, the glow branch runs whenever both hands are out and either punch script reports contact. It calls ControllingAudio(4), and the comment calls that "audio clip 4". Reading AudioControllingScriptRF, key 4 is buttonClick. The other keys are 1 hit, 2 enemyFall, 3 playerFall, 5 bikeStart and 6 changeBike, and anything else plays nothing. The cause of the confusion is that callers pass unnamed integers. I could give ControllingAudio an enum, but it is public and virtual and takes an int, so I am keeping int keys and referencing named constants on ConstantScriptRF. That keeps the signature unchanged.

Every caller changes the same way: Crash1RF, HitWallsRF, ChangeColorRF, AnimationPlayingRF and this file. The dispatcher compares against the same names. The constants must keep values 1 to 6, or existing behaviour shifts. A test should check that BUTTONCLICK still plays buttonClick and that an unknown key still plays nothing. The per-frame replay and the timeScale of 0.8 are not touched here.